In UsersRepository, the write helpers PersistUser and RemoveAllUsers name their Realm instance and write transaction with the meaningless placeholders val and val2. This makes the persistence logic, including its commented behaviour around clearing subscriptions and refreshing, harder to read and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

Both methods get a Realm from _realmProvider, open a write with BeginWrite, remove or add objects, commit, and then call Refresh. PersistUser also removes every PurchasedSubscription before adding the user in update mode, and its comments explain why. With the locals called val and val2, a reader has to keep track of which one is the Realm and which is the Transaction. That gets in the way exactly where the comments try to explain ordering and side effects. I am renaming them to realm and transaction in both methods. I considered folding the repeated open–commit–refresh sequence into a shared helper, but that changes structure and goes beyond a readability fix, so I leave it alone.

This is purely a rename of locals. Call order, the update flag passed to Add, the block-scoped using in PersistUser and the using declaration in RemoveAllUsers all stay the same. Nothing outside these two method bodies refers to these names, so nothing else needs to change. Existing tests that cover registering and removing users should keep passing as they are. No new test is needed beyond confirming that the build is clean.